The boot test only checks that the main screen appears and the Shell object is gone. Errors and exceptions logged while the game starts go unnoticed, so boot-time faults can pass the test. The fixture should keep the errors raised during boot so tests can assert that there were none.

Right now the GameFixture constructor sets up the engine, starts the servers, creates the shell scene and waits up to 60 for "IdiomMain" to appear and "Shell" to go away. It stores only that outcome in BootCompleted. Anything logged as an error along the way is dropped, so the boot test stays green while real faults fire underneath. I want the fixture to hold these messages in a public list that a test can check. I attach a handler to UnityEngine.Application.logMessageReceived just before Engine.Setup and detach it once the wait returns. It keeps the message of LogType.Error and LogType.Exception only. Warnings are left out on purpose, so ordinary noise does not break the test.

Scoping the handler to the constructor means only boot is recorded, not what later tests log. If Engine.Setup or the wait throws, the handler is never detached. A try/finally would cover that, but the fixture fails in that case anyway. Some existing boot errors probably surface once this is in place, such as the log-file upload at startup, and they need fixing or removing alongside. The boot test should assert that the list is empty, right after it checks BootCompleted.